In CharacterCustomization, several methods start a local flag with `new bool()`. This reads oddly and hides the fact that the value simply starts out false. The starting values should be written plainly so readers see the default at a glance, with no change in behaviour.

SetPlayerGender, the method that fills in item boxes after DestroyItemBoxes, and IsPieceEquiped each declare a local bool as `new bool()` before a switch sets it. In C# that expression gives the default value, false, so tempGender, equiped and status all start false today. The form is legal but unusual. Readers may stop on it, wonder whether it allocates something, or be unsure what the value is.

I am replacing each one with the literal false. That keeps the meaning exactly the same and states the default outright. I keep an explicit starting value and do not move to an uninitialised declaration, because the switches may not assign on every path. The compiler's definite-assignment rules would then complain, and the code would not compile. No other code depends on this. Since nothing changes in behaviour, the existing tests should still pass. If a test is added, it should check that IsPieceEquiped returns false for an unequipped piece.